There is currently no way to drag a call out of the calls list. A user who wants to deflect or transfer a call to a colleague has to go through other controls. The drop targets, the presence list and the contact lists, are meant to take a dragged call and deflect or transfer it to the person it lands on. Picking up a call item with the left mouse button and dragging it should carry its connection to them. An ordinary click on the call must still act as a click.

The call item already wires DragLeave across all of its child controls: Call1, the labels, the pictures, the panels, the lines, labHighlight and calTrunk1. So it takes part in drag and drop as a target, but nothing ever starts a drag from it. The connection it shows, m_Connection, never leaves the item. On the receiving side, the presence view handles DragDrop, and I am giving it a DragOver handler as well. That handler resolves the ListView item under the cursor to its CurrentTel and reports Move only when a dbPacket is being dragged and that number is non-empty.

I am starting the drag from MouseMove rather than MouseDown, so that a plain click on the call still behaves normally. The drag begins only while the left button is down, a connection exists, and the pointer has moved at least SystemInformation.DragSize from m_DragStart on either axis. It then calls DoDragDrop with m_Connection and DragDropEffects.Move, which matches what the presence DragOver offers. The same handler list as DragLeave covers every child, because the children fill the item surface.

I still need to confirm that m_DragStart is recorded on MouseDown for each of those controls. e.X and e.Y are relative to the sender, so the start point has to come from the same control for the distance test to mean anything.

A test should pin down four things. Small movements stay clicks. Movement past the threshold starts a drag. An item without a connection never drags. Hovering over a peer with no current number shows no drop effect.